Keyboard shortcuts that need Shift or Ctrl can fail on platforms that do not report modifier state with each key press. A key press reaches the grid's handlers with the modifiers unset. Key events should report Shift and Ctrl as pressed whenever the keyboard service knows they are held, so modified shortcuts work the same on every platform.

Today RaiseKeyDown on FredaGrid passes the shift and ctrl arguments straight into FredaKeyDownEventArgs. Both default to false. A platform layer that calls it with only a key code, or that cannot read modifiers at that point, therefore reports Shift and Ctrl as released even when the user is holding them. The keyboard service already exposes ShiftIsPressed and ControlIsPressed, so the information exists. It just never reaches this event.

I'll OR each argument with the matching service query. A modifier then counts as pressed if either source says so. I'd rather do that than fix each platform caller, because every caller then gets the fallback for free, and any caller that passes true still wins. One effect: a caller can no longer force a modifier to false if the service reports it held. That seems right for a physical key state.

I still need to check that Services.Keyboard is always set up before any key event can arrive. I'll update the doc comment to describe the rule. A test should fake the service reporting Shift held, raise a key with shift false, and expect shiftIsPressed to be true. It should also cover explicit true arguments with the service reporting false, and the same cases for Ctrl.